The file-search window has behaviour we rely on but never check. A recorded voice command marked as a website should open that address in the browser, not be taken as a file pattern. A pattern string with stray spaces and a trailing comma should still list the right files. The HTML-to-text conversion used for reading pages should turn breaks and table cells into whitespace and drop other tags. Without tests, any of these could quietly break. I want tests that pin all three down.

The FileSearch tests already drive the form through `Ui` and the fake `Microphone`, but they don't cover how a recorded command's third column changes what happens. I plan to write a small `RecordDataset` with two rows that share the pattern "*.html": "Look Up" marked "website" and "Find Pages" with an empty marker. Then I save it as Recording.xml. Hearing "look up" should set `axWebBrowser.LocationURL` to "*.html" and leave the list empty. Hearing "find pages" should list only page.html. The test replaces a shared file, so it reads the old Recording.xml first and writes it back in a finally block. That keeps other tests from seeing my rows. I create the folder with `Files.Make`, which probably gives the html and wav files the search finds.

For pattern splitting I call `GetFiles` directly on the UI thread with " *.html ,*.wav,". The spaces around the first entry and the empty entry after the trailing comma are the edge cases. The expected list is page.html then sound.wav. So the test also fixes the listing order, and an empty pattern must add nothing.

`ToText` is plain string work, so I build a `FileSearch` without the `Ui` harness and dispose it. Three inputs cover it. "<p>Hi<br>there</p>" must give "Hi\nthere\n". "<td>a</td><td>b</td></tr>" must give "a\tb \n". A span with an attribute and an `<i>` must vanish, and the two spaces between them must stay, giving "x  y". These exact strings are the contract I want held. I will still check the trailing space after "b" against what `ToText` really does before I rely on it.